The colocalization output panel can create a count feature over the objects tagged with the output's name, but there is no way to create a group statistics feature (for example a mean or sum of an object feature) for those same objects. Users want that option next to the count feature so they can summarize colocalized objects without setting up the tag by hand.

Right now the panel has a command handler that builds a feature parameter with Subgroups = true and Tag set to OutputName, then runs "objectstoreui.actions.CreateCountFeature" through ActionManager.runActionWithLogging in the active viewer context. It returns early when there is no experiment. Nothing equivalent exists for statistics. The simplest fit is a sibling handler that follows the count feature exactly: the same null guard on m_experiment and the same Subgroups and Tag values. It builds a GroupStatisticsFeatureParameter and runs "objectstoreui.actions.CreateGroupFeature". I won't choose the statistic or the source feature here. That action opens the feature editor, and the user picks there, so the panel needs no extra selection UI.

The handler still has to be exposed as a command and bound to a button or menu entry beside the count one. The binding probably lives in the view model's command setup and XAML, and I still need to check that. A test should check that nothing runs without an experiment. It should also check that the action name and the parameter's Tag and Subgroups values match the current OutputName, including after a rename before Reset.